The reservation list form still uses the old generic screen modes ("management" and "consultation") when it sets up its toolbar, header grid and rows grid. The toolbar and grid now expect the per-screen interface values from the XtraGrid screen-mode enum. The form should identify itself precisely: a management window for the toolbar, the reservation-header screen for the header grid, and view-only for the rows grid.

Right now the form imports the Database constants namespace and passes TipoMaschera.Gestione to both uToolbar.SetPErmessiToolBar and uGriglia.SetInterfaccia, and TipoMaschera.Consultazione to uGrigliaRighe.ConnettiGriglieConFiltri. The toolbar's SetPErmessiToolBar now takes a value of the Gestione enum nested under CALRIRIA.COSTANTI.Interfacce.XtraGrid.TipoMaschera, and it decides which buttons to show by comparing against SOLO_VISUALIZZAZIONE and Inserimento. Other callers already pass values like Gestione.Inserimento and Gestione.IDocenti. So the old values no longer say enough about the screen, and probably no longer compile.

I'll swap the Database using for an alias that binds TipoMaschera to the XtraGrid type. The file also keeps a using for the XtraGrid namespace, and the alias makes the name resolve without ambiguity. I still need to check that nothing else in the form relied on the Database namespace. For the toolbar I pass Gestione_Window, which is neither read-only nor insert, so Add and Save stay visible. The header grid gets AsyncGetPrenotazioneTesta, probably so its column layout is kept under its own key instead of a shared generic one. The rows grid becomes SOLO_VISUALIZZAZIONE, because the rows are only displayed there. A test should pin down three things: the toolbar's visible buttons for Gestione_Window, the header grid loading under AsyncGetPrenotazioneTesta, and the rows grid connecting in view-only mode.